The shared AHU application code cannot tell an add-in its own identity. Each plugin has to work out its version, application id, and telemetry client id and key by itself, so the values drift between add-ins. We want one place that answers these questions for any add-in, read from the add-in's own assembly, so that telemetry and registration report consistent values.

Right now this class sends telemetry and carries customer and platform data (CustomerData?.ApplicationName, PlatformSettings?.Platform). It has no way to describe the calling add-in. The add-in assembly is the one that knows its version, GUID and telemetry credentials, and the shared code can't name that assembly directly. So I'll use generic methods keyed on a type T from the add-in and read typeof(T).Assembly. That avoids Assembly.GetCallingAssembly or GetEntryAssembly, which inside a Revit host would probably give the wrong assembly. The version comes from GetName().Version. The application id is the assembly's GuidAttribute. If that attribute is missing I fall back to typeof(T).GUID, which is stable for the type. Client id and key come from AssemblyMetadataAttribute entries named "ClientId" and "ClientKey". I take the first match and return null when none is present, because callers have to handle a missing value. The attribute APIs need System.Reflection and System.Runtime.InteropServices.

Each add-in then has to declare the metadata attributes in its project so these calls return values. The Revit command setup in another file now fully qualifies ValidateAhu, probably to avoid a name clash. Tests should cover three things: the version string matches the test assembly, the GUID fallback works when there is no GuidAttribute, and the metadata lookup returns null for a missing key and the first value for duplicates.